The host-details helper that builds the quality and state JSON payloads for the monitoring page has local variables with misspelled or meaningless names. Examples are the "Millisols" timestamp values, a "distResolts" array and a label-format string called "timeValueMaskBespiciantedQualityFormat" that the state chart also uses. These names make the code hard to read and search, and they invite mistakes during maintenance. The locals should get clear, correctly spelled names that say what they hold. The JSON sent to the browser, chart labels and all behaviour must stay exactly as they are now.

This helper builds anonymous objects that become the JSON for a host's details panel, in both a quality branch and a state branch. Each branch works out how many milliseconds have passed since the relevant timestamp, using -1 when there is none. It also converts recent intervals through convertIntervals and passes the charts data along. The chart-preparation methods build Google-chart-style header rows, and every "fixed" series label comes from a "{0} ({1})" format filled with a state or quality display name and IntervalKind.Fixed. All of this works, but the locals carry names like _qualityTimestampMillisolsUntilNow, _stateTimestampMillisolsUntilNow, distResolts and timeValueMaskBespiciantedQualityFormat. They are misspelled, carry a leading underscore that usually marks a field in C#, or have nothing to do with the value.

The format string is the clearest case. Its name mentions "Quality", yet PrepareHostStateMonitoringChartsJSON declares and uses it for HostState labels as well. What it really produces is a "name (Fixed)" label for the fixed-interval series. I will call it fixedKindLabelFormat in both methods. The two declarations stay separate locals, each holding "{0} ({1})", so every label string comes out the same as before.

The timestamp locals become qualityTimestampMillisecondsUntilNow and stateTimestampMillisecondsUntilNow, and distResolts becomes distResults. That last rename also makes the quality branch match the state branch, which already uses distResults. The null checks stay as they are: one branch tests for != null and the other for == null. The -1L sentinel and the cast of TotalMilliseconds to long also stay, along with the comments about the client telling a missing timestamp from zero.

The one trap here is the property names in the anonymous objects. The keys qualityTimestampMilisecondsUntilNow and stateTimestampMilisecondsUntilNow are also misspelled, with a single "l" in "Mili". Because those objects are serialized, the keys are probably read by name in the page script. Renaming them would quietly break the client unless the scripts change too, so I will leave the keys alone and only rename the locals assigned to them. The same goes for distResults = distResults, where the key keeps its name and only the source variable changes. Whether to fix the JSON keys together with the client is a separate question, and the scripts still need a look before anyone tries it.

Since these are method-local renames, no caller or other file has to change on account of this file. I want to check that no other local in the same scope already uses the new names. The state branch already declares distResults, but that is a different method from the quality one, so there is no clash. Other helpers and controllers are getting the same kind of naming cleanup, such as clearer parameter names and fixed spellings, but each of those stands on its own.

A useful test is a snapshot of the serialized payload for one quality host and one state host, compared before and after. It should cover a host with a timestamp and one without, so the -1 value shows up under the existing misspelled keys. It should also confirm that the distResults array is unchanged. A second check should assert the header-row labels of both charts, for example that the fixed critical series label is the display name followed by the fixed-kind name in parentheses. Together these pin down that the cleanup changes no output.